The summary refresh method on the order display screen uses opaque local names, `num`, `num2` and `num3`, for the three amounts it shows: the amount due, the discount and the amount shown as paid for settled orders. That makes an already branchy method, with rounding settings, secondary-screen options and paid-order corrections, hard to read and easy to get wrong when someone edits it. I want these locals to have names that say what each amount means. The method must behave exactly as it does now.

`RefreshSummary` works out three decimal values and writes them into labels. The first, `num`, starts as `_orderObject.ReceivableAmount`. When both `cart_show_single_maling` and `malingSignleEnable` are on and there is no order-level rounding promotion, it is reset to zero and rebuilt inside a `ForEach` lambda. That lambda adds up the rounded amount of every item whose row type is not `SuitChildProduct`. The result goes into `lblPaidAmount`. The second, `num2`, is the discount: it takes `DiscountAmount` only when that is greater than zero and stays 0 otherwise. It feeds `lblDiscountAmount`, and when `ViceDisplayMalingType` is 1 it is also added to `MalingAmount`. The third, `num3`, is copied from `num`. For PAID or CONFIRMED orders with no detail rows it can be replaced by `ReceivedAmount`, and then `lblPaidAmount` is written again with it.

Nothing is broken. The trouble is that the names carry no meaning, so a reader has to trace each assignment to know which figure is which. That matters more here than in most places, because the method writes `lblPaidAmount` up to three times from different sources. It also writes back into the order at one point, setting `PaidAmount` from `ReceivedAmount`. I'll name them `receivableAmount`, `discountAmount` and `paidAmount`. These follow the order properties they come from and the labels they fill.

I'm keeping this a pure rename. The code invites other clean-ups. The summing lambda could become a helper method. The `_orderObject?.` inside a block that already checked for null could be simplified. The repeated `string.Format(...Tag...)` calls could be merged. I'm leaving all of that alone on purpose, so the change can be checked line by line against the current behaviour and so any later refactor can be reviewed on its own. The comments that already explain the rules stay as they are.

There are a few things to be careful about. `receivableAmount` is captured and changed inside the `ForEach` lambda, so the rename has to reach that use too. Otherwise it won't compile, or it would change a different variable. The new names must not clash with other locals or fields in the class, or with the lambda's `item` and `itemAmount`. `discountAmount` and `paidAmount` match property names on `_orderObject`, but those are always accessed through the object, so a local with the same name shadows nothing. I still need to read the rest of the method after the paid-order branch for any later use of `num3` or `num`, and rename those as well. I also need to make sure no `#if` blocks or commented-out code still refer to the old names.

The name `paidAmount` fits loosely, because it starts out equal to the receivable amount and only becomes the received amount in the settled-order correction. I'm still choosing it over something like `displayAmount`, because the only place it is shown is the paid-amount label. Whether it is used later as a paid figure is something I'll confirm in the rest of the method.

A test should pin down that the label text stays the same in each branch. That means a positive, zero and negative discount. It means the single-item rounding settings on and off, with and without an order-level promotion. It means `ViceDisplayMalingType` set to 1 or not. And it means a PAID or CONFIRMED order that takes the `ReceivedAmount` correction, where `PaidAmount` on the order should still be updated. If the method is hard to test in isolation, comparing the rendered label text for a small set of fixed orders before and after the rename would be enough.